The result types used across the model code are referred to under several different namespaces. Some code uses the root namespace (`global::Result`, `global::Nothing`). Other code uses `model.component.poi.Result`, `model.system.Result` or `model.component.poi.Faction`. This makes it unclear which type a method actually returns. It also means results cannot be passed between components and systems without mismatches. We want one shared `Result`, `Nothing` and `Faction` under the `model` namespace, used everywhere, including the POI progression component's public methods. Callers should see no change in behaviour.

The POI progression component has three public methods that report success or failure: `addProgression`, `resetProgression` and `setGuildRaidRewardCollected`. All three are declared to return `global::Result`. They build their values with `global::Result.Error(...)`, `global::Result.Success(...)` and `global::Nothing.Success`. So this file resolves the result type from the root namespace. Elsewhere the same concept is reached under other names. The POI component uses `model.component.poi.Result`, and one of the system files uses `model.system.Result` and `model.system.Nothing`. These are meant to be one enum-like type, where index 0 is an Error carrying a message and index 1 is a Success carrying a value. Spelling it several ways invites type mismatches wherever a result crosses from a component into a system.

The need is a single home for these shared types, and `model` is the natural one. Every caller already lives under it: `model.component.*`, `model.system`, `model.entity`. I am settling on `global::model.Result` and `global::model.Nothing`. In this file I keep the fully qualified `global::` form rather than adding a using directive or a shorter relative name. The rest of the file already qualifies everything that way, so the style stays consistent. It also avoids any ambiguity if a leftover root-level `Result` still exists somewhere during the transition. A type alias at the old location would be less churn, but it would keep the split alive and hide which declaration is real.

Behaviour in this file must not move. `addProgression` still rejects a negative amount first, with the same message, "AddProgression cannot add an amount < 0". It still returns a Success boxing the entry's victory points. `resetProgression` still returns an Error when no progression exists for the POI. When it does exist, it removes the progression and any guild raid data for that POI, then returns `Nothing.Success`. `setGuildRaidRewardCollected` keeps its two error paths, one for no guild info and one for an empty rewards array. It still drops the front reward with `slice(1, ...)`. Only the type names in signatures and constructors change.

Because these methods are `virtual` and public, their return type is part of the contract. Any override in a subclass must change its signature to `global::model.Result` too, or it will no longer override. Every caller that stores the result in a typed local needs the same rename. The same goes for the sibling files: `RaidSystem`'s getters, `POIComponent.validateMissions`, and the callback that forwards results through `__return`. Code that only switches on `.index` and reads `.@params[0]` keeps working, provided the index meaning (0 for Error, 1 for Success) is unchanged in the shared type. The `Faction` move in the POI component belongs to the same cleanup. I still need to check that the old type declarations are removed or forwarded, and that nothing references the root or per-package names afterwards.

The main risk is a build that compiles against two distinct `Result` types. A value created as one kind and cast to the other would then fail at runtime. `__hx_invoke1_o` is one place where that could happen, because it casts an incoming object to `Result`. So a full search for the old qualified names is as important as the edits themselves.

Tests should pin down the following. `addProgression` with a negative amount returns index 0 with the exact message. An amount of 0 returns Success with 0 points. `resetProgression` on an unknown POI returns an Error naming the POI. After a reset, the guild raid data for that POI is gone. `setGuildRaidRewardCollected` removes rewards oldest first and errors once they run out. Each returned object should also be an instance of `model.Result`, so that a stray old type is caught.